Restarting an uncleared stage currently costs gauge every time, as if the player had entered the stage again. That punishes players for retrying and can drain the gauge without their noticing. Only entering a stage should cost its par; restarts should be free. Cleared stages and an infinite gauge should still cost nothing.

Separately, the level editor's save writes the board exactly as it was edited. Blocks left in mid-air should fall into place before saving. A board that ends up with three equal blocks in a line should be refused with a log message instead of being written.

Today `LoadStage` sets `_stage` and clears `_history`, and later, when the stage's record has state 0 and the gauge is not `doc.infiniteGauge`, it sends `OnBtnUseGauge` with `stage.listHint.Count`. `OnBtnStageRestart` simply calls `LoadStage(_stage)`, so every restart goes through that charge. I could skip the charge whenever the stage passed in is the current `_stage`, but that is wrong: leaving to the stage list and entering the same stage again is a real entry and should cost. So I'll keep the public `LoadStage(Stage)` charging as before and have it delegate to a private overload that takes a charge flag. Only the restart handler passes false; next, previous and select entries keep charging through the public path. The existing conditions still decide whether a charge happens at all.

The tests have to follow. The stage-select drain test currently uses 19 restarts to empty the gauge; it needs to leave and re-enter the stage instead. The gauge test should tap restart a few times right after entering Alps 1 and still read x19.

In the editor branch, the S key copies `_items` into `stage.listBlock` and saves unconditionally. I'll first settle floating blocks with `stage.Normalize()`, then save only if `stage.IsValid()`, and otherwise log that the stage was not saved. Normalizing before validating matters, because falling blocks can form the line. The editor test should pin down two things: a valid edit is written, and a later edit that makes three in a line leaves the saved file unchanged.